The matchmaking wrapper mishandles unmanaged memory in two places. When it reads the per-attribute "use" flags into a managed gathering parameter, the flag values come out wrong: flags land on the wrong index or read garbage, so `useAttribute` no longer matches what the native side set. Separately, every matchmaking and session-creation call (sync and async) copies the caller's message string into a fixed 256-character native buffer without checking its length, so a long message writes past the buffer. Flags should come through correctly, and a long message must never overrun the buffer.

The struct conversion walks two unmanaged arrays in parallel. `ptr1` points at the attribute "use" flags and `ptr2` at the attribute values. For each index it reads a flag into `tmpUint`, sets `pDst.useAttribute[index]` when that is non-zero, reads the matching `uint` from `ptr2` into `pDst.attribute[index]`, and then moves both pointers forward. The comment and the arithmetic agree that `ptr1` moves by a single byte per iteration. But the value it reads is a `uint`, probably via the same `PtrToStructure` pattern used for `ptr2`, so each read takes four bytes. After the first element every read overlaps the previous one, and most flags past index zero are a blend of neighbouring bytes. That explains flags showing up set or cleared at the wrong indices.

The fix is to step `ptr1` by four, the size of one `uint`, and to correct the comment so it no longer says "one byte". I considered switching the flag read to a byte so that the one-byte stride would be right. That only works if the native side really stores single-byte flags, and since `tmpUint` is a `uint` the code already assumes four-byte elements. Matching the stride to the element type is the smaller and more consistent change. I'm keeping the `ToInt32()` arithmetic as it is, in the same style as the surrounding code, rather than rewriting the pointer handling.

The second problem is repeated six times: in the sync and async versions of AutoMatchmake, AutoSearchMatchmake and CreateSession. Each one allocates `sizeof(char) * 256` bytes with `AllocHGlobal`, which holds 256 UTF-16 chars. It then turns `pStrMsg + "\0"` into a char array and passes the full length to `Marshal.Copy`. Any message of more than 256 characters, counting the appended terminator, writes past the end of the allocation. I'll cap the copy count at 256 characters with `Math.Min`, so the copy can never go beyond what was allocated.

I thought about sizing the allocation to fit the string instead. The native entry points probably expect a bounded 256-character buffer, though, so keeping the fixed size and bounding the copy changes the least. One edge case remains. When a message is truncated, the appended terminator falls outside the copied range, so the native side gets 256 characters and no terminator. That still needs a look against what the native functions expect, but it is a separate issue from the overrun.

`Math.Min` needs `System` in scope. I have to check that the file already imports it or write `System.Math` in full. All six call sites have to change together, because fixing only some of them would leave the same overrun in the others. Nothing else about the buffers changes, including the allocation size and the later freeing.

For tests, I want to fill a native flag array with a known pattern, such as alternating zero and non-zero `uint` values, convert it, and check that `useAttribute` matches index by index, including the last element. Attribute values should round-trip unchanged. For strings, I'll call each of the six paths with an empty message, a message just under 256 characters, and one well over 256. The long message should not corrupt the heap or crash, and a short message should arrive intact and terminated.